When an upgrade is refused because the hero lacks star pills, the player only sees a generic error text. The refusal should instead show a modal that says where star pills drop, so the player knows how to get more.

Today the test clicks "005DiZi_shengxing(Clone)/UpgradeBtn" on a hero whose compose label reads zero of eight. It then waits for "034errorGO(Clone)/errortext" to appear. The server refuses for lack of star pills, and the client shows that refusal as a bare error text. It tells the player nothing useful. What I want is for this refusal to open the "008Modal(Clone)" dialog, with its content label reading "Star pills drop in dungeons." That turns a dead end into a pointer to where the missing item comes from.

The test should wait on the exact content label rather than just the modal's presence. Otherwise a different modal could satisfy it. I keep the assertions that warrior 2004's Stars stays at 0 and that the coin count stays at 100000, so a failed upgrade still costs nothing. The client code that maps this refusal to the modal still needs a look to make sure only the star-pill case is routed there.